The Site table has no place to record a site's physical environment. A view of the equipment-by-category report groups by a site's physical environment, so that view has nothing to group on until sites can carry that value.

Today the Site definition lists its fields in the Fields enum and registers each one in the DbFields list. The last entries are Cxgrp, which its field description marks as EWSD-only, and Holidayset. Nothing holds a physical environment for a site. The equipment-by-category report's grouping needs that column, so I add a Guid field, PhysicalEnvironment_GUID, to the enum and register it in the DbFields list. The column name matches what that view groups by. Other schema files are gaining columns named by client screens in the same way.

The column is not required and uses DbFieldDefault.LeaveAlone, as Cxgrp and Holidayset do, so existing site rows stay valid with no value. I leave out a relationship argument. Whether a physical environment table exists to point at still needs a look, and Building_GUID elsewhere does use Building.GUIDRelationship, so the omission is a conscious choice.

A test should check two things: that the Site field list contains PhysicalEnvironment_GUID typed as Guid and not required, and that the enum name and the field string match.